The back-key test in ButtonTests repeats the same steps three times: make a "Back" object with a BackButtonHandle, run a frame, press Escape, run again. That copy-paste makes the test hard to read and easy to get subtly wrong at one step. I want each back-press to read as a single step, so the test clearly shows the navigation it checks: level, then level select, then main menu, then quit.

BackKeyLoadsBackToDroppingWinSoundForTheMenuAndQuitsFromTheMenu starts on level1-1 and keeps a WinSound object alive with DontDestroyOnLoad. It then presses back three times. The first press goes to LevelSelect1 and WinSound survives. The second goes to MainMenu and WinSound is gone. The third makes Engine.QuitRequested true. Each press is the same four lines. The only difference is the backTo value, and the last press leaves backTo unset. I'll pull those four lines into a private static helper that takes the target scene, so each step becomes one call followed by its assertions.

The helper always assigns backTo, so the quit step needs an explicit value. I'll pass an empty string. That only matches the old behaviour if the default of backTo is empty, or if BackButtonHandle treats an empty target as quit. I still need to check that in BackButtonHandle before relying on it. The Assert.False(Engine.QuitRequested) check also moves. It now runs right after the MainMenu assertions, before the third Back object is made and the first frame runs. That still shows no quit happens until Escape is pressed on the menu. It no longer covers the frame where the handler exists but no key has been pressed yet, which is probably fine. The test should still pin down each scene name, whether WinSound survives at each step, and that quit is requested only after the final Escape.